Two things go wrong in the editor's document handling. Saving writes to the document info's stored file name, not to the name the save routine has worked out. Document info that the host sends as XML is not linked to the editor's text control, so reading or writing RTFText through it fails. Both should work.

Save already holds the target name in the local sSaveName. It still passes _DocumentInfo.FileName to _TextControl.Save, so any difference between the two is lost and the file lands in the wrong place. I could overwrite _DocumentInfo.FileName before saving, but that changes document state as a side effect. Passing sSaveName straight to the control is the smaller fix. A test should save under a name that differs from DocumentInfo.FileName and check which file gets written.

For the XML path, TextControl is now marked XmlIgnore. The new parameterless constructor, which FromXML probably relies on, passes Nothing as the control. So the object that comes back has no text control, yet RTFText reads and writes the linked control. FromXML does not take a control to attach, so I set _DocumentInfo.TextControl = _TextControl right after it returns and before ApplyDocumentInfo. That assignment sits in the branch that runs once any Invoke onto the control's thread has happened. A test should load document info from XML and confirm that RTFText reflects the editor's text.